Starting a worker thread with a requested priority can fail: the priority is applied before the thread runs, and the thread can end up not started at all. Separately, stopping a thread leaves its mutex handle open, so handles pile up over time. Both should be fixed.

Right now the start routine creates a ThreadEx, sets parThread.Priority, attaches data and calls Start, all inside a try whose catch swallows the Exception. If setting Priority on a not-yet-started thread throws, we never reach Start and the failure is silent. I'll set the priority after Start instead. There is a short window where the thread runs at default priority, which I accept. It could still throw if the thread has already finished, but by then the thread has run.

In the stop path, the mutex is waited on with timeout. On success it is released. On timeout the thread is aborted and the mutex is waited on again. Neither branch closes the handle, so each stop leaks one. I'll call mutex.Close() in both branches, after any release. I'll check that nothing else still uses that mutex afterwards. A test should show that start applies the requested priority, and that repeated start/stop cycles keep the handle count flat.